Prelube control error messages and the feature model setup both misbehave. Logged errors are run through a resource-name string as if it were a format pattern, so the real exception text is likely lost or mangled. Separately, the model that receives refreshed state is thrown away and replaced with a fresh, unrefreshed one. Errors should log the actual exception details, and the refreshed model should be the one that gets started.

In the first catch block, the message stored in `errorMessage` and logged comes from `string.Format(Helper.ResourceName, …)`. In the later catch block, the logged text comes from `string.Format(Helper.ResourceName, arg)`. `Helper.ResourceName` is probably not a format string with a `{0}` placeholder. So the exception text is likely dropped, or the format call could itself throw inside a catch block. I'll use the message directly, still preferring the inner exception as the existing comment says. In the second block I'll use `arg.ToString()` so the stack trace is kept. I don't want to invent a wrapper template here.

In the start path, `CreateModel()` is called once and `RefreshFromModel` runs on that instance with `Helper.Context` and `this.featureModel`, which is null at that point. Then `CreateModel()` is called again and the new, unrefreshed instance is what gets stored and started. I'll keep the single refreshed instance in a local and assign that one. A test should confirm that the model passed to `Start` is the same instance that was refreshed. It should also check that logged errors contain the exception's message.